The construction prop tests (build a stool, move it, repair, dismantle, rebuild, build stairs) wait for the characters to finish each job at normal game speed. This makes them slow and makes the 3000 budgets tight. A player would speed the game up while waiting, and the tests should do the same, so they finish sooner and hold up on slower machines. When clicking a prop fails to select it, the failure should say which prop could not be selected instead of being a bare timeout. The class summary should also mention rebuilding.

Every step in these tests that hands work to the characters ends by calling Wait with a condition and a budget of 3000. That covers the stool being built, crated and set down at its new tile, repaired until constructionCommand clears, dismantled until destroyed, taken apart and rebuilt, and the stairs plus the floor above them completing. Wait only polls. The game stays at whatever speed it is already running, so the characters walk and work at normal pace, and most of each test's time goes into watching them.

The test helpers already have Run, which takes a key along with the condition and budget. I read it as pressing that key and then waiting just as Wait does. F4 is probably the fastest game-speed hotkey, though I still need to check that Run holds the key or speed for the whole wait and resets it afterwards, so one test doesn't leave the world fast-forwarded for the next. Using Run(Key.F4, …) drives the game the way a player would, through the real input path. That fits the style of the file, which selects props by clicking them and issues commands through panel buttons. Setting a time scale directly would skip the hotkey path the tests are meant to cover. I keep the conditions and the 3000 budgets exactly as they are and change only how the world advances.

The two-phase waits need care. In the move test, the stool must first be crated (inCrate != null) and then placed at `to`. In the rebuild test, it must first become not buildComplete and then buildComplete with no command left. At higher speed, the first phase could pass so quickly that the intermediate state is gone before it is polled. Whether Run checks the condition often enough to catch it depends on how Run is written, and I need to confirm that. If it doesn't, those tests would hang on the first phase until the budget runs out.

Select is different. It clicks a prop, not waiting on the characters, so speeding up the game does nothing for it. Today it puts the click-and-check inside a Wait with a budget of 200. If it fails, the message only says the wait timed out. I want a plain bounded loop instead: up to 20 tries, each one pointing at the prop, clicking if that works, and letting 10 frames pass, stopping as soon as exactly that prop is the single selection. After the loop, Assert.True checks the same condition and includes prop.GetName() and "not selected" in the message. Twenty tries of ten frames comes to roughly the old 200 budget, if that budget is counted in frames. The loop also tests the condition before the first click, so a prop that is already selected gets no extra click that could toggle or change the selection.

The helper that builds the stool clicks to place it and deactivates the tools before waiting, so its Run happens with no tool active, same as the later ones. The stairs test looks up the floor above with PropAt inside the condition, and that lookup runs on every poll whatever the speed, so it needs no change. The class summary gets "rebuilt" added, since the rebuild test is already in the file.

For verification, each test should still pass with its assertions unchanged: the stool keeps its identity through a move, health reaches at least 75% of max after repair, no stool is left at the tile after dismantling, the rebuilt stool is not destroyed, and the stairs' ramp and floor height are correct. The tests should also run clearly faster. To check the new failure path, I can make Select target a prop that cannot be clicked and confirm the assertion names it.